The core library's data classes, such as the working target, get their message and caption text from the Manager layer's LogDef captions and LogMsgStrDef constants. Core should not have to reach up into Manager, or into Infrastructure.Service, just to build an exception or assertion message. Core should own its own translatable strings, so that it builds without those dependencies. The text keys seen by callers and by TheGlobalization must stay the same, and validation behaviour must not change.

Right now the working target's constructor rejects a null master ID through WelrevelAssert.AssertNotNull. It uses LogMsgStrDef.INVALID_PROPERTY and LogDef.GetCaption(LogDef.Data.MasterTargetID). Its DTO loaders throw InvalidReadDataApplicationException with captions from LogDef.Data.InputDtoModeler and LogDef.Data.CreateDtoModler. Those names come from DradeVio.Welrevel.Libs.Core.Manager, and only that using pulls the Manager namespace into this file. The master target and the UV parameter classes follow the same pattern. So I am removing a layering dependency here, not fixing a single file.

My plan is a single internal string table in the Core namespace. Each property returns its own name as the key, and TheGlobalization translates it. I prefer that over keeping a thin forwarder to LogDef, because a forwarder would keep the Manager reference alive. Once every call site reads from the local table, the Manager using can go here. In the master target file the Infrastructure.Service using can go too, and in one UV parameter file the Core.Application using can go. Key spelling matters, including the odd "CreateDtoModler". LogDef.GetCaption may already map these enum names to the same text, but that needs checking. If it produces something else, translations could silently fall back.

Every other Core file that still uses LogDef or LogMsgStrDef has to switch in the same pass, or the build breaks once Manager is no longer referenced. Tests should pin three things. A null master ID still fails the assert with the MasterTargetID caption. A null DTO throws InvalidReadDataApplicationException with the InputDtoModeler key. A wrong-typed version 1 DTO throws with the CreateDtoModler key.